When I take the ConnectionString from a working PostgreSQL SqlLib connection and pass it to a new SqlLib, the new instance should connect too. Today that round trip is not reliable for PostgreSQL. Callers need to be able to reuse the string they read back.

Connect("PostgreSQL") gives me an online SqlLib, and its ConnectionString is the text callers copy and reuse. Feeding that string to the SqlLib constructor for PostgreSQL does not reliably come back online. The cause probably lies between the code that builds the PostgreSQL string and the parsing behind ConnectionStringToSqlSettings. One side may emit a key, a form or a driver-specific piece that the other side does not map back into settings. I still need to check this.

I want the builder and the parser to agree, so that reading a string back rebuilds the same server, credentials, port and database. A test-side workaround would not fix that. Password handling needs care, because a string missing its password could never reconnect.

A test should build a second SqlLib from Connect("PostgreSQL").ConnectionString. It should then assert that ValidateConnectionStatus returns Connection_Status_Online. This sits next to the existing MySQL test that checks the registered driver name.